In GroupRenderPassesByMaterial, the local names describe what they are poorly. The dictionary of buckets is called tmpRenderPasses, and each list in it is called targetRenderPass or tmpRenderPass. Those names read like single passes, not collections of passes, so the grouping logic is harder to follow than it should be. The names should describe groups of render passes, and behaviour must not change.

The method buckets MeshRenderPass instances into a Dictionary keyed by a string built from materialID, normalCount and texCoordCount, so only passes with the same vertex layout share a bucket. It then calls MergeRenderPasses on each bucket and collects the results. The logic is fine, but the names mislead. "tmp" says nothing about purpose. A list of passes is named in the singular (targetRenderPass), and the same concept gets a second name in the final loop (tmpRenderPass). A reader can easily think these hold one pass each.

I'll rename the dictionary to renderPassGroups and use renderPassGroup for a bucket, both in the TryGetValue/add block and in the merge loop. The name can be reused in the foreach because the earlier declaration lives inside the first loop's body, so the scopes don't clash. This is purely local. The key format, the TryGetValue-then-insert pattern, the order passes are added, and the call to MergeRenderPasses all stay as they are, so nothing outside the method needs to change. The existing comment about the key already explains why the counts are included, so I leave it. No new test is really needed. Any existing test that groups passes with equal and differing material, normal and texcoord counts should still produce the same merged output.